The imaging node library no longer compiles against the current core and visual framework. Several enum members it relies on have been renamed or consolidated: port orientations, token states, synchronization modes and the zoom picture box's "no selection" state. Some namespaces it imports are gone or no longer used. The image result-view node, and the other imaging nodes, need to build again against the current framework. Their behaviour should stay as close as possible to today's: same port layout, same caption and selection handling, and stored selections that still restore.

This node wraps a zoomable result view. It takes a caption on captionIP and publishes the user's selection on three outputs: a rectangle, point 1 and point 2. In Work it reads the caption only when the caption token's state is TokenState.Set. NotifySelectionChanged, the output update, OnStore and OnRestore all compare selState against ResultView.SelectionStates.NoSellection to decide whether selection points exist. In InitVisualization the caption port goes on the left and the three selection outputs on the right at slots 0, 1 and 2. The constructor makes the synchronization mode changeable and starts it at SynchronizationMode.StreamOfSet.

None of these names exist in the framework any more. The sibling nodes show the new vocabulary. PortOrientation uses upper-case members (LEFT, RIGHT, TOP, BOTTOM). TokenState distinguishes NotSet, Valid and Invalid instead of None, Set and the percentage levels. SynchronizationMode is reduced to a few modes such as IndexGroup and No. The view's "no selection" member is now called None. The file also imports SoltaNor.Ext.Visual.Support and SoltaNor.Lib.Imaging.Communication and defines a NetworkView alias. Nothing in this node appears to use them, and the Communication namespace is being dropped from the other imaging nodes too. I'll remove those imports and the alias rather than keep references to namespaces that are probably gone. I should still check that nothing else in the file uses NetworkView.

The approach is a mechanical rename to the nearest equivalent, not a redesign. Left and Right become LEFT and RIGHT with the same slot indices, so the port layout doesn't move. NoSellection becomes None in all five places it is used, so selection handling keeps its current logic. For the caption, Set maps to Valid. "Has a usable value" is the meaning the guard needs before calling GetValue with the default caption, and I don't want a weaker check like "not NotSet" that would also accept invalid tokens. For the starting synchronization mode, I'll use IndexGroup. The node groups tokens per index of a set and then reads them by StreamOfSet and IndexOfSet. The Pairwise combining node maps to IndexGroup as well, while the nodes that were Async or minimal-token map to No. The user can still change the mode, so this only affects the default.

Persistence needs the most care. OnStore writes the selection state with WritePropertyEnum, and OnRestore reads it back with ReadPropertyAsEnum, defaulting to the no-selection member. If enums are stored by name, older files containing "NoSellection" would no longer parse to the renamed member. In that case the reader probably falls back to the default, which is now None. That gives the same outcome, since the fallback also means "no selection". Files that stored an actual selection state keep their member name, assuming only the no-selection member was renamed. I still need to check how the persistence layer serialises enums and whether the other SelectionStates members kept their names.

Other imaging nodes need the same pass. The file saver, the combiner, the kernel and threshold filters, the ARGB composers, the cutter and the multi-selection view each get the renames, and the kernel and threshold filters and the cutter also get import cleanup. There may be more nodes elsewhere in the library that I still need to go through.

For tests, the first check is that the library compiles. After that, a test should pin the following. A Valid caption token updates the caption, and any other state leaves the stored caption in place. Selection points go to the outputs only when the state is not None. Storing and restoring a node with a selection round-trips both points. Restoring without a selectionState property yields None. A new node starts in IndexGroup mode and can still be switched.